When a pending purchase has already synced and is later edited to Received through its form, the next full sync leaves that warehouse stock's server and available quantities wrong instead of both showing the received amount. The stock view must stay correct through this ordinary status change.

The balance fold in StockSyncService deletes acknowledged effects (purchase, sales, returns, purchase returns) only when their balance key is in the current page's pageKeys. A pending purchase records an effect with a zero delta. Once acknowledged, it moves no balance, so no page ever brings its key, and the effect is never deleted. When the purchase is edited to Received, that stale acknowledged effect probably still sits beside the new one and skews the local quantities after the sync. I still need to confirm exactly how it interferes.

Forcing zero-delta keys into a page would add fake balances. The simpler rule is to delete any acknowledged effect whose Delta is 0 with whatever page runs, since folding it changes nothing. This applies to all four effect tables. For the test, I extend the existing purchase test: load the synced pending purchase through GetFormDataAsync, set Status to Received, save it, run a full sync, and assert that ServerQuantity and AvailableQuantity agree on the received total.